Every event-log call in the upload resource, and across the server's other pages and resources, passes the event ID as a bare literal. Some places write 4097 and others write 0x1001, and the category is given as `(short)0` in some calls and as a plain 0 in others. Nobody reading the code can tell that these all mean the same thing: the server's general-error event. Searching for or changing that ID means hunting down magic numbers in many files. I want every call to refer to the general-error event by a name. The logged values and behaviour must stay exactly as they are.

Right now the upload resource logs four events, and each one hard-codes 4097 with a `(short)0` category. Two are WriteMessage warnings, one for an invalid post format and one for a hash mismatch. Two are WriteException calls inside catch blocks. Other pages log the same event but spell it 0x1001, which is also 4097. The value is never defined in one place, so the meaning lives only in people's heads, and a typo could easily go unnoticed.

My plan is to use a named member, `EventId.EvdalinServerGeneralError`, in the `LandaLin.Core` namespace and cast it to int at each call site. I prefer an enum to a const int because related IDs can sit next to it later. The cast is needed because the logger takes an int. I also drop the `(short)0` casts. This probably works because the category parameter accepts a literal 0 directly; other callers already pass a bare 0, which suggests that. Before relying on it, I still need to check the WriteMessage and WriteException overloads. A plain int must not bind to a different overload than the short version did. The enum member must also really equal 4097.

The same replacement has to reach every other caller: the thumbnail upload, FixMissingImage, GetAccountShoppingCart, GetUserProjectStorePricing, ExportPSPA, AccountLogging and the rest. Pages outside the namespace that do not import it need the fully qualified name. Behaviour must not change, so a test should pin down two things. The enum value should be 4097, and these error paths should still write an entry with ID 4097 and category 0 at the same entry type.